Configuration source files are still encrypted and decrypted with the older method in the shared Rijndael helper. Both reading and writing should use the AES provider-based method instead, and must stay in step so saved configuration files read back correctly.

Right now the write path turns the whole XML document into one string and encrypts it with Rijndael.Encrypt using EncryptionMethod.Encryption1. The read path decrypts with the same method and passes the result to LoadXml. The comment next to the write call warns that both sides must use the same EncryptionMethod, or existing files become unreadable. So I switch both calls to the AES provider method together. Changing only one side would break every round trip. The enum value and its implementation probably change in the Rijndael helper, and that still needs a look.

The main edge case is a file already saved with Encryption1. Once read uses the new method, decryption or LoadXml will probably fail on such a file. The outer catch then logs the error and returns what was parsed so far, which is an empty list at that point. I need to decide whether old files need a one-time conversion or a fallback read, and check whether any other callers encrypt with Encryption1. A test should write sources and read them back unchanged. It should also pin down what happens when reading a file encrypted the old way.